The process hierarchy control "enabled" check reads a per-row property that no longer reflects how the settings arrive. Settings now come in as generic name/value rows. The feature should count as enabled only when its enable-feature row is present with a true value. Right now the feature can't be toggled correctly.

The enabled getter takes the read lock and returns `_settings.Any(x => x.ProcessHierarchyControlEnabled)`. That relies on each row carrying a ready-made boolean. The related settings work has moved to raw rows with a setting name and a string value. Group policy enforcement now matches on `Name` plus `MiscUtils.StringToBool(r.Value)`. The global parameters now match on `Setting`. So this getter should find the row whose `Setting` equals `ProcessHierarchyControlSettingsType.EnableFeature.ToString()` and parse its `Value` with `MiscUtils.StringToBool`. That needs a `Dravenor.Utilities.Utils` using. The read lock stays in place.

Comparing against the enum's string keeps the key tied to one definition instead of a literal. Edge cases: a missing row, or an EnableFeature row with a false, empty or unparsable value, should report disabled. Any other row, whatever its value, should not turn the feature on. A test should cover rows with "1"/"0" for the EnableFeature key, an unrelated setting set to "1", and an empty list. Other consumers of the removed property probably need a look.